Loading sales details fails silently today. When the query throws, the error is swallowed and the screen carries on as if nothing happened, leaving the cursor busy. A failed inventory load is also ignored and processing continues on empty data. In addition, the currency selector is reset exactly when a currency name *was* found, the opposite of what it should do. Failures should be visible to the user and should stop cleanly, and the currency default should apply only when no name exists.

In the sales-detail load, a bare `catch { }` around `bgv.SalesDetail.Load(axv.ExecuteReader())` swallows any exception. Execution then falls through to close `FrmMain.ConnectionDb` and check `bbg.Count`, and the user is never told the query failed. I want that catch to take the exception. It should close the connection and rebind `bmf.DataSource` to `bbg` so the grid stays consistent. It should reset `Cursor.Current` to `Cursors.Default`, show `ex.Message` in a `MessageBox`, and return. Rethrowing instead would probably bubble into UI code that can't handle it, so an early return is cleaner.

The `InventoryDistinct` load has the same silent catch. There I'll close `FrmMain.ConnectionStd` and return before the sort and the backwards `RemoveAt` loop run on a table that may be empty or half-loaded. It shows no message, which keeps it quiet like the current behaviour.

Separately, the currency check is inverted. `bdl = 1` and `biq.SelectedIndex = 0` run when `bCurrencyName` is non-empty. That branch should run only when `string.IsNullOrEmpty(bCurrencyName)`.

Tests should pin down three things. A failing reader closes the connection and shows the message. A failed inventory load leaves the connection closed. A missing currency name selects index 0.